A LaunchPad colour with no named shortcut, such as Medium red with Low green, gets a name like "Medium:Low". LoadConfig splits on ';', so that name cannot be read back, and the editor has to leave such colours out of its list. An unknown level name like "bright;low" also throws an exception instead of being rejected. I want every colour's name to load back to the same red and green levels. I want a bad level name to make LoadConfig return false, as other malformed values already do.

Today getName returns a set word for each known red/green pair and falls back to red.ToString() + ":" + green.ToString() for the rest. LoadConfig's pair branch splits on ';' only, so the fallback never parses. The editor's colour list works around this by dropping any name containing ':', and so does the round-trip test. In the same branch, each part goes through Enum.Parse, which throws ArgumentException for an unknown word. A bad config value therefore surfaces as an exception instead of the false return used for "pink" or three-part values.

I could teach LoadConfig to accept ':' as well. Changing the fallback to ';' is simpler, because it is the one separator the loader already reads, and the comment warning that fallback names cannot be read back can then go. For parsing I switch to Enum.TryParse with ignoreCase, and keep the Enum.IsDefined check, since TryParse accepts numeric strings outside the enum. One edge case stays as it is: if the red part is valid and the green part is not, red has already been assigned before false is returned. I keep the comment saying so rather than widening the change.

Elsewhere, the editor's colour list no longer needs the ':' filter and can add every name. The tests should drop their ':' skip so every red/green pair in ELaunchPadColorForce must round-trip. They should expect "Medium;Low" for that pair, and expect "bright;low" to return false instead of throwing.